The basket order panel no longer builds against the current trading core. The feature-flags object now exposes its event hub and its account list as properties, not methods, and the panel still calls them as methods. The panel also relies on a limit-order check whose name does not resolve. Other screens use different names for the same idea. I want the panel to compile again, subscribe to order and position events as before, and decide price-cell editability and default prices from one shared definition of a limit order. That definition should also serve the orders panel and the scalper.

Today the basket panel reaches the event hub through `_app.FeatureFlags.Events()`. It uses that hub to add and remove the order, position and position-closed listeners, in the constructor and again in teardown. It resolves accounts in several places with `FeatureFlags.Accounts().GetByName(...)` and `Accounts().GetAccounts(true, true, false)`. These places are lot min and max, lot step, the account dropdown, the place-button permission check, trailing-stop permission, and re-resolving the account when the user changes it. Alongside this work, other panels are moving `IsConnected()`, `IsSingleAccount()` and `IsQuantityInLots()` from method calls to property access. So I am treating `Events` and `Accounts` the same way: the fix here is to drop the parentheses, and no caller needs new logic.

The second problem is `OrderExecutionHelper.IsNormal(...)`. It decides whether cell 6 (price) is editable when the price mode is the first entry in `PriceModes`. It also gates the default price taken from the bid or ask spread, alongside type 10033, and the refresh after `Recalculate`. Nothing in this file maps `OrderExecutionHelper` to a real type. The orders panel calls `IsLimit`, and the scalper calls `IsLimitType`, for the same question. Three names for one predicate is how these checks drift apart.

I am adding `using OrderExecutionHelper = OrderTypes.OrderStatusMapper;` at the top of the file, next to the existing `AccountChangedHandler` alias. I am also putting one static predicate on that mapper for Limit (10030) and Care (10077), and pointing every call site at it. I prefer this to adding three thin wrappers that keep each old name alive. The wrappers would keep the build green, but they would leave three spellings that could later gain different type lists.

Everything inside the branches stays as it is. The `10073` check still controls cell 17 (stop price), and the `10033` check still joins the default-price branch. The behaviour change worth a look is Care orders (10077). If the old check covered only plain limit orders, Care orders now get an editable price cell and a bid/ask default price. That seems right for a limit-style order, but I still need to confirm it with whoever owns the Care order type.

Unsubscribing with `new Action<DataCache, Order>(OnOrderUpdated)` and `new AccountChangedHandler(OnPositionUpdated)` only works because delegate equality compares target and method. That does not change when `Events` becomes a property, so teardown should detach exactly what the constructor attached. The null checks on `account` and on `DataCache.ClientPermissions()` stay as they are, so a missing account still disables placing orders.

A test should pin the predicate down. It should return true for 10030 and 10077 and false for 10033, 10034 and 10073. For the panel, a limit order with the first price mode should have cell 6 editable and cell 17 not. A 10073 order should have the reverse. Changing an order's account should resolve the new account through the `Accounts` property. Disposing the panel should leave no listeners registered on `Events`, so later order updates do not reach a dead panel.